The XML doc comments on DbfHeader and on the other classes in this DBF-writing library and in the Millewin utility code are written in Italian. They should be in English, so that contributors who don't read Italian can understand the documented behaviour and IntelliSense shows readable summaries.

DbfHeader carries three Italian summaries. One is on the class: the columns and the record count, with columns addable only before the first record is written. One is on RecordLength: the deletion flag plus the column widths. The last is on the internal Write method: header and field descriptors, dBASE III, Windows ANSI codepage. I am translating each of them faithfully into English without changing their meaning. The behaviour statements have to stay exact, especially that columns are added only before the first record, because callers rely on that contract. No code changes: signatures, logic and the encoding parameter all stay as they are.

The same translation goes across DbfFile, DbfColumn, MilleUtils and DelegateLogHelper, so the libraries read consistently in one language. Domain identifiers such as Intestazione or SOFTWARE_INVIANTE stay in Italian because they are names in the data. A rebuild with documentation generation enabled should confirm the XML comments are still well-formed. No behavioural test is needed.